The scan polling code in this controller is hard to read because some local names say the opposite of what they hold. In `TransferImageDataAsync`, `currentState` actually holds the state from the previous poll. In `RetrieveScanResult`, `scanResultAvailable` is true while no result has arrived yet. The wait handle there is just called `ev`. Anyone changing the state-transition checks can easily misread them. Please rename these locals so each name matches its meaning. Scan behaviour must stay exactly the same: same polling, same exceptions, same result.

Both methods are poll loops. `TransferImageDataAsync` calls `ScanService.RetrieveState()` each pass. When the state is Ready or ScanCanceled, it fetches `RetrieveStateException()` and throws `InvalidOperationException("Scan not possible", …)`, but only if that state differs from the last one recorded. TransferImageData and ScanSuccessful fetch preview info under the same "differs from last" test. At the end of each pass the loop stores `scanState` into the variable, then waits with `Task.Delay(100)`. So that variable always holds the state from the previous poll when the comparison runs. Calling it `currentState` makes `currentState != scanState` read like a tautology. `previousState` reads correctly, so I'll rename it and update the explanatory comment that mentions it.

In `RetrieveScanResult`, the flag `scanResultAvailable` starts true and drives `while (scanResultAvailable)`. It becomes false only once `RetrieveScanResult()` returns non-null. The name is inverted relative to its meaning: it is true exactly while we are still waiting. `waitingForScanResult` matches how it is used. The `ManualResetEvent` named `ev` is never set and is used only for `WaitOne(100)` between polls, which the existing comment already explains. `waitEvent` says that role without needing the comment. Its creation, the null-conditional `Dispose()` in `finally`, and the `null` initialisation before the `try` all stay as they are. `oldState`/`newState` in this method are already clear, so I leave them.

I'm deliberately not restructuring anything. I won't replace the event with `Task.Delay` or fold the flag into a `break`. The point is readability without behavioural risk, and a pure rename keeps the edge cases identical. The first poll still compares against `default(LantavoScanState)`, so a first reading equal to that default neither throws nor fetches a preview. `_latestScanSize` still stays untouched when preview info is null. The neighbouring controllers get similar naming fixes, such as the `raiseTragetsCollectionChangedEvent` typo and `dependentPropertyNameSuffix`. These are independent, and nothing outside these two methods refers to their locals.

Existing tests, if there are any for these paths, should pass unchanged. What deserves pinning is the transition logic. A first poll returning the default state must keep polling rather than throw. Seeing Ready after a different state must throw with the retrieved inner exception. A repeated TransferImageData state must fetch preview info only once. `RetrieveScanResult` must keep polling while the service returns null and return the first non-null result.